The separate test that checked charge stays at 100 while nobody has started the run (ChargeDrainsOnlyWhileTheGameRuns) is being dropped. Its main guarantee should not be lost: charge must not drain before the lever is pulled. The existing charge-text test should also cover that idle period, so one scenario checks full charge before the game starts, the drain after, and the zero-charge behaviour at the end.

The charge-text test pulls the Lever, waits 10, and reads the first screen. It parses the charge number from that screen, checks it falls in 90–99.4, and checks that ChargeText shows the rounded percentage. After walking into the Shredder it checks a second screen for zero charge and a hidden HUD. Nothing in it checks the state before the lever. The other test did check that (the "charge 100," on its first screen) and is going away, so I am folding that check in here. I am not keeping a separate scenario for it. Starting with "wait 2" and a screen gives time for any drain to show, and the later assertions already depend on the lever starting the run.

Because the output is split on "== screen", element 0 is the text before the first dump. One more screen at the front moves every existing index up by one: the parsed charge and its ChargeText check read screens[2], and the zero-charge and hidden-HUD checks read screens[3]. The new check asserts "charge 100," with the trailing comma, so it matches an exact 100 and not some larger number that starts the same way. The audio assertions work on the whole output, and the footstep check looks at what comes after SpectatorVoiceChat, so the extra lead-in should not affect either.